The super-admin trust-data control, which syncs and deletes trust records, probably no longer compiles against the updated shared libraries. The "other" operation-log category it uses appears to be spelled differently now. The row-number helper call and `Exception` look ambiguous, and one imported model namespace seems no longer needed. The control should build again and behave as before. Sync and delete must still write their audit log in the same transaction as the data change, and the grid must still show row numbers.

Today the control writes an operation log with `LogTypeEnum.其它` before the sync insert and before the delete update. Each entry goes into the same `sqlList` as its data change, so the log is saved only with the data change. After loading the grid it calls the unqualified `Helper.SetDataGridViewRowNumber`. The updated libraries probably renamed the enum member to `其他`. They probably also brought in a second `Helper` and a second `Exception` type through the imported namespaces, so the short names no longer resolve to one type. The `BRARITOR.Model.zr_datastatistics_config` import is probably unused or gone, so I drop it.

For the log I switch to `LogTypeEnum.其他`. It is the same "other" category, not a more specific one like `维护日志`, because these are ad-hoc admin actions. The transaction layout stays as it is.

For `Helper` there is only one call site here, so I fully qualify it as `ZrUserFormBase.Helper`. That matches the other files being fixed, and I don't need another alias. For `Exception` there are probably several `catch` sites, so a file-level `using Exception = System.Exception;` is cleaner than qualifying each one. It also matches the pattern the sibling files use. I still need to check that no `catch` here was meant to target a library-specific exception type. The alias would quietly change that.

The same kinds of rename and ambiguity fixes are needed across the other files in the solution. Renamed enum members like `QueryTypeEnum`, `CHKFromTypeEnum` and the `WhenReportIDCreate` values need updating, and so do changed optional parameter names. Verification should pin down four things. The project builds. Sync and delete each insert an operation-log row of type `其他` atomically with their SQL. The grid still numbers its rows. A thrown `System.Exception` still reaches the existing handlers.